Signals that carry both a factor and an offset decode to wrong physical values. The offset is added before scaling instead of after, as DBC defines it. For example, a temperature signal with raw 130, factor 0.5 and offset -40 should read 25 °C. Decoded values need to match the DBC convention, and a test should guard this.

Today DecodeSignal takes the raw bits from ExtractBits and computes (raw + Offset) * Factor. Its comment even documents that order, with the example raw 100, offset 40, factor 0.5 giving 70. DBC defines physical = raw * factor + offset, so any signal with a nonzero offset and a factor other than 1 comes out wrong. Only the arithmetic has to change, to rawValue * Factor + Offset, and the comment and its example must change with it: 100 * 0.5 + 40 gives 90. Signals with offset 0 or factor 1 decode the same either way, which is probably why nobody noticed.

The unit test should pin both parts down using the ECU_STATUS frame the receive test already uses. First, a 12-bit field starting at bit 12 must take the high nibble of byte 1 and all of byte 2, giving raw 0x4D2 and 12.34 at factor 0.01. Second, raw 130 with factor 0.5 and offset -40 must give 25. Doubles get compared with a precision of 6.